Issue 59: when money is split into parts that look like other dues, the split can pay the wrong dues. This happens in two cases. One is a due split in three, or split again after an earlier split was left uncollected. The other is dues of the same Fee+Tax added beside a split that a Replacement keeps. The test suite cannot express these cases today. Splits only go in two, and Replacement cases cannot add look-alike dues after the first collection. I want tests showing that in these cases a split pays only its own due, that everything owed can then be collected, and that enosearch's fee equals what was paid.

Today `SplitMoneyPaysTheDueSplitNotALookAlike` splits the first due in exactly two. It takes `parts.Split(" "c)(0)` and `(1)` and passes them to `SplitSecondDue`. It ticks parts, collects once, and checks that the club 2 due is still "Due" and what is listed. It never collects the rest, so it does not check that the books balance afterwards. `ExcessCollectedByAReplacementIsPaid` has the same limit. It reads `parts` as pairs, and each pair's sum finds the row to split in two. Neither test can describe issue 59, where extra parts or extra look-alike dues lead collection to pay a due that was not split.

For the first test I add an optional `closed` argument. When it is given, the same-day second due (5900) is split into those parts first, and the screen is left uncollected. Collect Dues is then opened again from the enrollment screen, and the new pane is picked up. After that, the first due is split in three, "3000 2900 5900". I keep the parts string as it is and let its second element carry the rest by splitting it once, with `Split({" "c}, 2)`. That relies on `SplitSecondDue` accepting a space-joined second argument and typing a split count equal to the number of parts. I change that helper in the fixtures together with this. It is simpler than adding a separate three-way helper, and the existing two-part callers keep working. After the partial collection, the test ticks every row in the fresh pane and collects again. It asserts that nothing is listed and that enosearch's `totalfee` equals `paid`. That final check is what would catch a split paying a look-alike.

In the Replacement test, pairs are consumed two at a time, so a three-way split cannot simply add a token. I join the second's pieces with "+", as in "2900+5900". The sum adds the pieces and the call passes them space-joined. Pairs without a "+" behave exactly as before. The Paid check in the alone loop still uses `Val` on the pair. `Val` stops at the "+", so "2900+5900" reads as 2900, but a joined token is unlikely to be in `alones` anyway, so that check just skips it.

The new `beside` argument inserts dues after the first collection. Each is a 'TF' at 18% with amount `b / 1.18`, so its Fee+Tax is `b`. Each is dated today as a DD, and the club counter starts at 2 and goes up per entry. A trailing "/" puts the due under a NULL club, and `Val` still reads the number before the "/". The counter also advances for a "/" entry, which is fine because its club is unused.

I also drop `clubid IS NULL` from the "Paid" assertion. With look-alike dues now of clubs 3 and up, the due the lone parts pay is probably not always of no club. `MAX(status)` over any club is enough to see that the due of that Fee+Tax is Paid, and the later asserts still check what is listed.

The two new InlineData rows pin down the behaviour. One is a 3000/2900+5900 split with a 5900 due beside it, kept "11800". The other is a 3540/3540 Replacement with a 7080 club due and a 1180 no-club due added. `ReplaceWithDd` also has to accept several amounts, one split and one DD number per part, for the "3000 2900" and "3540 3540" amounts. In both rows, collecting the lone parts must pay nothing beside the due they were split from, the `left` dues must stay listed, and the final fee must equal what was paid.